Visiting a data tab in the main window ("Receive Data", "Transmit Data", "ObsRx Data", "TDD/FDD Switching") should enable or disable that tab's own view, based on whether the device is programmed and the board is connected. Today the right view is found only if the view list keeps an exact order, so any change to the set or order of views acts on the wrong view. Separately, the ObsRx RF LO frequency the user enters reaches the ObsRx results scaled wrongly, so the displayed frequencies are off. Both should be correct.

Right now tabMain_SelectedIndexChanged checks tabMain.SelectedTab.Text and then takes a Views entry out of m_viewsTabs by position: ElementAt(2) for Receive Data, 3 for Transmit Data, 4 for ObsRx Data, 5 for TDD/FDD Switching. The comments explain that this relies on insertion order: Config, Iron Python Script, then the names from ViewModeNames. The summary on m_viewsTabs even warns that entries must never be removed or reordered. That is a fragile contract. A Dictionary's Values order is not something I want to rely on, and any edit to ViewModeNames silently points each tab at another view's m_pages, which then gets enabled or disabled by mistake.

The dictionary is already keyed by view name, and every branch already knows which name it is handling because it just compared the tab text with it. So the direct fix is to index m_viewsTabs by that same string: "Receive Data", "Transmit Data", "ObsRx Data", "TDD/FDD Switching". I prefer this to keeping the positional lookup and putting the ordering rules into a comment or an assertion. With name lookup the ordering rule goes away completely, so I can shorten the field's summary to "Keyed by view name" and delete the comment that lists the positions. One behavioural difference matters. If a name is ever missing, the indexer throws KeyNotFoundException straight away instead of quietly returning a neighbouring view. That is the failure I want. It does depend on the dictionary keys matching the tab captions exactly, which I believe they do, but I should confirm it where the entries are added.

The second problem is the ObsRx RF LO. Two handlers take the user's value, run Convert.ToDouble on it, and store it in dataObsResults.RFLOHz_value without changing the unit. The property is in Hz, but the entered value is probably in MHz, so the stored LO is a million times too small and every frequency the ObsRx results show from it is wrong. I multiply by 1e6 in both places so they stay consistent. I should check whether anything else writes RFLOHz_value, so the property holds Hz no matter which path sets it.

Elsewhere, programming the device now pushes an Update into the Receive, Transmit and ObsRx data views. Part of that is the RF LO, so the value reaching the data views after programming also has to be in Hz. That is worth looking at together with this fix.

A test should drive the real main window in the order a user would: connect, program, then select each data tab. For each tab it should check that the view actually visited is the one whose pages change state. Before programming they should be disabled, and after programming with a connection they should be enabled. The test should also set the ObsRx RF LO through the menu handler and check that RFLOHz_value equals the entered number times 1e6.